The device upgrade screen picks an application ID for each selected device using bare numbers (33 through 39). The same numbers are repeated across the twelve per-row upgrade buttons and again in the code that shows the device type and picks the firmware image. Nothing says which number belongs to which product, so it is easy to mistype one or to update only some of the copies. Each ID should be defined once under a meaningful name and used everywhere by that name. Upgrade behaviour must stay exactly as it is today.

When an upgrade button is clicked, the handler sets `XCoreData.coreData.APP_ID` from literals. Row 0 is the hub: it gets device 256 and APP_ID 34. Every other row starts from 33, which the comment calls "resev". Then, for whichever `DevUpgrade1` through `DevUpgrade12` button fired, the handler sets `SelDeviceID` to `startIndex` plus the row number. It checks the matching `DevAppId` entry and turns 2, 3, 4, 5 and 6 into 35, 36, 37, 38 and 39. That same five-way mapping is written out twelve times. Elsewhere the same numbers come back: one place sets the "DEVICE TYPE" label, and another chooses `firmware_set_index` for the common and other update buttons. Nothing ties the copies together.

The fix is to give each ID a name in `FinalConst`. The hub becomes `RD_NET_APP_ID`. The amplifier variants become `LA_AMP102_APP_ID`, `LA_AMP104_APP_ID`, `LA_AMP204_APP_ID`, `LA_AMP102LCD_APP_ID`, `LA_AMP104LCD_APP_ID` and `LA_AMP204LCD_APP_ID`, holding 33 and 35 through 39 in that order. Every literal use then refers to these names. The names follow the hardware line, while the label text and comments use marketing names such as DSP380, DSP390, DSP240, HQ390 and DSP240LCD. I leave the displayed strings alone and change only the comparisons and assignments. The old comment on the 33 assignment can stay as it is.

One option would be to fold the twelve near-identical blocks into a single index lookup, or a table from `DevAppId` value to APP_ID. The repetition clearly invites that. I'm not doing it here. This step should be purely mechanical, so anyone reviewing it can confirm that every `35` became `LA_AMP104_APP_ID` and so on, with no control-flow change to reason about. Once the names exist, collapsing the blocks is a cleaner follow-up, because the table would read as names rather than numbers.

Edge cases stay exactly as they are. If a `DevAppId` entry is outside 2 to 6, APP_ID stays at the 33 default. APP_ID 37 (`LA_AMP102LCD_APP_ID`) is assigned in the handler, but the label code and the firmware-index code have no branch for it. Those paths fall back to "DEVICE TYPE: " and image 0, as their comments describe. That gap deserves a separate look, but it is not part of this change. The hub branch keeps the literal 256 for `SelDeviceID`, because that is a device address and not an app ID.

Every consumer has to move together. That means this handler, the label setup, and the firmware-index selection in the other form. I also need to search the project for any remaining 33 to 39 literals compared against `APP_ID`, such as `EnterIAPBtn_Click`, which the comment says resets to the same device id. I'll check that the constants' type matches `APP_ID` so the assignments compile without casts. Making them `const` keeps them usable in `switch` labels later.

A test should pin the numbers down. The seven constants must equal 34, 33 and 35 through 39 in the order above, since the firmware on the devices expects those exact values. For each row button and each `DevAppId` value from 2 to 6, the resulting `APP_ID` must match what the old literals produced. Row 0 must still give device 256 with the hub ID, and an unmapped `DevAppId` must still give 33. On the other form, the label text and `firmware_set_index` must be unchanged for every ID, including the fallback for 37.